When an old take-away cart is restored, an article that appears in more than one menu group is added to the local cart once per group. That inflates the quantities shown. Each old item should be restored only once, at its original quantity, however many groups list the article.

Right now the restore loop walks each item in TakeAwaySession.OldCart. For each one it checks every group in TakeAwaySession.Groups and every article in those groups. Wherever an article's ExternalId equals the item's ExternalId, it calls AddArticle Quantity times. If an article appears in two groups, an item with quantity 3 ends up as six units locally. The server already got the items once through TakeAwayService.AddItems, so the local cart no longer matches what was sent.

The smallest fix is a per-item flag, reset for every old item and set on the first match, so later matches are skipped. Breaking out of the nested loops would do the same. But the flag keeps the loop shape as it is and avoids a goto or labelled exit. Groups with null Articles are still skipped. Items with no match are still not added locally. The comment above the loop needs to say "first match only". A test should restore an article listed in two groups with quantity 3 and expect exactly three AddArticle calls.